The state manager singleton works, but its code is hard to read. The setters name their parameters m_discEnum and m_stateEnum, the same as the fields they assign. The getters copy each field into a temporary before returning it. Dispose and Dispose(bool) carry a `new` modifier that probably hides nothing. I want this cleaned up the same way as the other utility classes, so readers and the compiler stop tripping over misleading declarations. Behaviour must not change: flag cascades, getter and setter results, public method names and disposal must all work exactly as before.

Right now SetDiscType and SetCurState take parameters called m_discEnum and m_stateEnum. Those names shadow the fields. The assignment works only because `this.` picks out the field on the left side, and one slip would turn it into a self-assignment. GetDiscType, GetCurState, GetProjectChange, GePreviewChange and GetProjectDataChange each declare a retValue local, assign the field to it and return it. The static release path declares an IDisposable local on one line and assigns it on the next. Dispose(bool) is declared `protected new virtual` and Dispose() is declared `public new`.

None of this causes a bug. It is noise, and the `new` modifiers are the part I care most about. If the base type has no accessible Dispose, the modifier is redundant and only produces a compiler warning. It also suggests hiding semantics that do not exist. I still need to check the base type before dropping `new`. If it does expose a Dispose, removing `new` would produce a hiding warning, and I would need a different decision. The other utility classes follow the same pattern, so I am applying the same cleanup across all of them to keep them consistent.

I am keeping the changes mechanical and local. I rename the parameters to discEnum and stateEnum instead of dropping the `this.` qualifier, so the field and the argument are clearly separate. The getters return the field directly. GePreviewChange looks like a typo, but I leave it alone. Callers, and possibly native interop given the MarshalAs return attributes, depend on that name, so renaming it is out of scope. The cascade logic in the flag setters and the release order in the static free method stay exactly as they are. The instance is still nulled before the disposable is disposed.

A test should check that each getter returns what the matching setter stored. Setting project change to true must still mark preview and project data as changed. Setting preview change to false must leave the project data flag untouched. Calling Dispose through an IDisposable reference must still reach this class's Dispose(bool). After the static release runs, the next instance request must build a new StateManager.